Match-ups are now probably won during play, when the player's result beats a rival's target. A test's spins could then win match-ups by accident and change what the test expects. Tests should start with no match-up won by play, and each test sets what it needs.

TestGame's start-up already clears the player's activities so that stray indicators and boxes cannot disturb a test. It also seeds the reels with new System.Random(3), so that no random five of a kind can stall a spin. Once a match-up can be won by play, a quest whose Kind starts with "matchUp" and whose Target is low enough can flip to won during an unrelated test's spins. I put every match-up's Target at long.MaxValue right after clearing activities, and before the setup callback runs. That order lets a test still lower one target, as the rewritten QuestTests case does with Target = 0 and a winning seed.

I match on the Kind prefix instead of listing the kinds, so new match-up kinds are covered too. The start-up comment needs to say this as well. Whether vsBattle targets need similar treatment still needs a look. The battle test sets its own Target of 301.